The level code, and the game's C# scripts in general, carry noise that clutters compiler and IDE output. There are redundant casts, such as casting both operands of an int division to float and casting elements of an already-typed collection to their own type. There are also unused locals and dead flags. Please clean these up so the warnings list only shows real issues. Behaviour must stay exactly the same; this is purely a tidy-up.

In the level's line-sampling loops, the interpolation fraction is computed as `(float) i / (float) n`. One of the two casts is enough: once `i` is a float, C# promotes `n` and does float division, so the result is identical. In the removal pass, and in the per-cell cleanup of `collisionGrid`, each element of `gameObjectsCopy` is cast to `ZENRITORGameObject`. The element access already appears to yield that type, since the cast is flagged as redundant, so the cast only adds noise. I'll drop the second float cast and the element casts rather than reworking the loops. The aim is warning-free code with zero semantic change.

The one thing I must be careful about is the division. If I removed the cast from `i` instead, it would become integer division and break interpolation, so I'll keep `(float) i`. In the first loop `n` is at least 1. The second loop computes `n` without a `Math.Max` guard, but it only divides when it iterates, so it never divides by zero. My edits don't touch that anyway.

Other scripts need the same treatment. Bullet has the same double float cast, plus an `increaseKillCounter` flag that is always false and a shadowing `position` local that is never used. Character and Enemy have unused locals, and Enemy has redundant Vector2 casts. For Bullet, the kill-count condition simplifies to just `enemy.IsDead`. There's nothing new to test. Existing behaviour around line checks, object removal and kill counting should be unchanged, and a clean compile with fewer warnings is the real check.